Error and session logs always go to the built-in log server addresses. A site or a test needs to send them to a different server. Setting "LogServer" in the application's appSettings should redirect both the error and session posts. The asynchronous uploads should also respect the logger's timeout.

Right now SendLog posts stack traces and sessions to the fixed addresses stacktraceAdress and sessionAdress. Its constructor is empty, so the only way to point logging somewhere else is to rebuild. I'll read ConfigurationManager.AppSettings["LogServer"] in the constructor. When the value is set, I'll build the two addresses by appending "/error" and "/sessions" to it. When it is null or empty, the defaults stay. Doing this in the constructor, rather than per call, fits how a config file works: the app or AppDomain reads it once. A test can run SendLog in its own AppDomain with a config file that points at a local stub server.

UploadAsync also ignores timeOut today. It creates the client with CreateWebClient but never sets Timeout. I'll declare the client as WebClientExtended and set Timeout = timeOut, which assumes CreateWebClient already returns that type. That still needs checking. A test should confirm that both posts arrive at the configured server, in order, as error and then sessions.